The item-storage request builder and response parser in this class use numbered or generic local names such as jSONObject5, jSONObject10, flag, text2, @string and response3. In the stack-check code the pouch and storage halves are near copies, and these names make it hard to tell which object is the pouch, which is the storage side, which is a list and which is a single entry. I want the locals to say what they hold, so the JSON shapes can be read and checked against the server contract. The JSON sent and parsed must not change.

Right now the request side builds one outer jSONObject per action. Delete, store and pick each set an "items" key from ApiCommonData.CreateJSONFromItemModifyInfo. Check_item_stack builds a "pouch" object and a "storage" object, each holding "consumption" and "equipment" keys. Each key is either an array of single-key objects or JSONObject.NullObject when the input is null or empty. A boolean called flag decides whether a "signature" of the current tick count is added, and only the stack check clears it. On the parse side, check_item_stack reads "too_many_stack" as slash-separated enum names OR'd together, then walks "too_many_item_per_stack" for pouch and storage entries. Almost every intermediate in this work is named jSONObjectN, with N counting up through the method.

The need is readability, not behaviour. In the builder, jSONObject5 is the pouch, jSONObject10 is the storage, jSONObject6 and jSONObject11 are consumption lists, and jSONObject7 and jSONObject12 are single entries. Nothing in the names tells you that, so comparing the pouch branch with the storage branch means holding a numbering scheme in your head. flag hides the one piece of policy in the method, which is that the stack check goes out unsigned. I plan to rename it add_signature so the check at the end reads as what it does.

I am going to rename locals and change nothing else. I could fold the four nearly identical consumption and equipment blocks into a shared helper, since the code clearly repeats itself. That would touch structure and make the rename harder to review, though, and the duplication is easier to see once both halves use matching names. So the pouch and storage halves get parallel names: pouch_json and storage_json, pouch_consume_list and storage_consume_list, pouch_equip_list and storage_equip_list. The per-entry names, consume_json, equip_json, equip_cd and itemConsume, are shared between the two halves. In the parser, the two halves are similarly parallel: consume_list and equip_list. @int becomes count, and @string and the split array become stack_types and type_names. The response locals in store, pick, use_consumption_item and get_condition_item all become response, with no numeric suffix.

The case I need to watch is C# scoping. Reusing one name only compiles when the declarations sit in sibling scopes, never where one encloses the other. Each switch case that declares items or response has its own braces, so items and response can repeat. The consume and equip names repeat inside separate if blocks and loop bodies, and the loop counter i is already reused the same way. I also need to check that no new name clashes with a local or field visible in an enclosing scope. Response is probably already used in the delete_item case of the parser, and that is fine as a sibling block. Array2 in the enum split loop stays as it is. The outer jSONObject in the builder keeps its name because later code outside these cases probably refers to it.

Nothing else should need to change. These are all method locals, so no caller sees them. The JSON keys, the "D9" padding of item codes, the constant 1 for equipment entries, the NullObject fallback, the Enum.Parse call, and the TryParse of keys into item_cd are all left exactly as they are.

A test should pin down that the output stays byte-for-byte the same. I would build a check_item_stack request with non-empty pouch and storage lists, and another with null lists. I would assert the serialized JSON, including the absence of "signature". I would also check that delete, store and pick still carry "items" and a signature. On the parse side, I would feed a sample response with combined stack names and with consumption and equipment entries for both pouch and storage. Then I would assert the resulting arrays, including the zeroed slot left by an element with no keys.